The solid offset component handles a flat grid and a closed cube, but nothing checks an open, non-flat mesh. For a grid with a raised middle vertex, it must still give a closed, outward-facing solid that extends below the original surface.

The existing test covers two cases. A flat grid offset becomes a shell whose bounding box runs from Z of -0.5 up to 0, so the extrusion goes to the negative side. A cube grows when offset. Neither case covers an open surface whose vertex normals differ from one another. In that case, probably, the side walls and the offset sheet can fail to close up, or the solid can end up facing inward. I don't want a test that only says "no crash". I want it to check the properties that matter downstream.

So I take a 2×2 grid and find the vertex at (1, 1, 0) by its position rather than by a hard-coded index. I raise it to Z 0.5, recompute the normals, and offset by 0.3. The test asserts three things: the result IsClosed, SolidOrientation() returns 1 (facing outward), and the bounding box minimum Z is below zero. That last check shows the slab was built on the same side as the flat case. The component code may also need changes so these hold.